The extender's property grid breaks in three ways. If a dynamic property holds null, such as a string that was never set (for example a node whose Comments is null), listing the properties throws instead of showing the entry. When the grid asks for properties with a filter of several attributes, every property appears once per attribute. Enum-typed properties save fine but fail to load back from their saved text. Each property should appear exactly once, null values should show with their declared type so the right editor is used, and enum values should survive a save and load.

Right now both GetProperties overloads build each DynamicPropertyDescriptor with pair.Value.GetType(), and the comment in GetProperties() even warns that values must be non-null. That assumption fails in practice. A dynamic property that mirrors a native string, such as Comments on a TalkNode created with Comments = null, holds null, so listing properties throws a NullReferenceException and the grid cannot show the object at all.

The filtered overload GetProperties(Attribute[]) loops over the filter attributes and, inside that loop, adds a descriptor for every dynamic property. With a filter of two attributes, for example Browsable and ReadOnly, each property is added twice. The filters are never compared against anything. The loop only ever served to return nothing for an empty array, so I will replace it with a single check that the array is non-empty. An empty filter still gives an empty collection, any other filter gives each property once, and the filter attributes still become each descriptor's attributes, as the summary says.

For the null case I am adding a helper that returns the value's runtime type when the value is non-null. When the value is null, it returns the type declared in the registered ClassExtenderDescriptor's PropertyDataLookUp, and typeof(object) if there is no source object, no descriptor for the class name, or no entry for the property. I considered skipping null entries, but that would hide properties the user needs to fill in. I also considered always using object for nulls, but then the grid loses the string editor for exactly the fields that start empty. Because of that fallback, the helper uses TryGetValue and ContainsKey rather than plain indexing, so it also works in the no-descriptor branch of GetProperties(). All three descriptor constructions change to use the helper.

Loading happens in the property-string reader. It takes the text after the first comma, which keeps "calm, then cross" intact, and passes it through Convert.ChangeType with the declared type. Convert.ChangeType cannot turn a string into an enum, so a saved value like "Repeat,MarkAsRead" throws on load. When the declared type IsEnum, I will use Enum.Parse(propType, text) and keep Convert.ChangeType for everything else. Both throw on bad text, which matches the existing behaviour and comment. Names that are not in the dictionary are still ignored, so removed properties are still dropped. Enum.Parse is case-sensitive by default. That is fine as long as the writer emits the enum name exactly, which the test's expected "Repeat,MarkAsRead" indicates.

Nothing outside this file should need to change for the fix. The test fixture's extended class does gain a PersistenceType Repeat property so the enum path is exercised. I should still check whether anything else builds descriptors from pair.Value.GetType() in the same way.

The tests should pin down four things. Setting Repeat to MarkAsRead produces "Repeat,MarkAsRead" among the property strings. A save-and-load round trip restores PersistenceType.MarkAsRead as the enum value, not as a string. An extender over a node with null Comments reports typeof(string) as the PropertyType for "Comments". Finally, TypeDescriptor.GetProperties called with a two-attribute filter returns exactly DynamicProperties.Count descriptors.